The test that checks confirming a Choice purchase order and reading its box mark PDF currently depends on the whole order download running first. It swaps the global list of associated shops, starts a background download, polls until downloading finishes, and then cleans up every stored Choice order for the shop. That makes it slow, sensitive to timing, and able to fail over the download filters instead of confirmation or marks. It also leaves shared app state at risk if something breaks partway. The test should cover only confirmation and mark retrieval for one order it sets up itself.

Right now `Purchase_orders_are_confirmed_and_their_box_marks_read_from_the_platform` does much more than its name says. It removes every Choice shop from `AppContext.AssociatedShops`, adds `_shop`, and calls `OnShopChange`. It then stands up a gateway that answers `aliexpress.ascp.po.pageQuery` with a one-row page only when the query's status is `WaitForSupplierSend` and its order type is `AllInFive`. It also answers `aliexpress.ascp.po.item.query` with one line item. After that it calls `BeginInitialize` and `DownloadShopOrder` and polls `IsDownloading` up to 600 times with 50 ms sleeps. Only then does it fetch the order from `OrderDAL` by purchase order number and exercise `Confirm` and `QueryCreateShippingMarkPdf`.

The trouble is that everything before `Confirm` tests the download path, not confirmation. If the page-query filter changes, or the item parsing changes, or the download takes longer than the poll allows, this test fails even though confirmation works. The `Single(...)` lookup then throws with a message that says nothing about confirming. The busy wait also adds real wall time. The `finally` block has to put back the shops it pulled out and then sweep the database for any Choice order from this shop. That sweep is broad, and it mutates shared global state that other tests may read.

I want the test to build the order it needs directly. I'll make a `ChoiceOrder` with `PurchaseOrderNo = "PO-" + _shop.ShopId`, `CurrentShop = _shop`, and `OnlineState = OrderOnlineState.WaitConfirm`, which is the state a seller still has to confirm. I'll give it a single `ChoiceOrderProduct` ("Cup", barcode "B-1", quantity 2) and persist it through `bll.SaveOrUpdateOrder`. I use the returned order afterwards. That keeps the order looking like what the download would store, without going through the download. I could also keep the download and just raise the poll limit, but that treats the symptom and keeps the coupling.

With no download, the gateway only needs two answers. `createShippingMarkPdf` returns the mark URL, and everything else returns plain success, which covers `confirmPurchaseOrder`. The page-query and item-query branches go away. I keep the `LocalServer` on 18015 and the account setup, because `Confirm` probably still touches the local service and needs a logged-in member. I'm not certain of that, so it is cheaper to keep them than to find out by breaking the test. The shop-list swap can go. The order carries `CurrentShop` itself, although I should check that `Confirm` and the mark query take the shop from the order and not from `AssociatedShops`.

Cleanup narrows to deleting the one order I saved. The `try` starts right after `SaveOrUpdateOrder`, and the `finally` calls `OrderDAL.Current.ShiftDelete(order)`. If saving itself throws, there is nothing to delete and the exception surfaces as-is. Using one fixed number per shop, without the old "-1" suffix, keeps the assertions readable. Because of the delete, a rerun does not collide with a leftover row.

The assertions stay the same in meaning. A `confirmPurchaseOrder` request must be sent whose body or URL contains the purchase order number. The order's `LocalState` must become `NoPurchase` after confirmation. The marks dictionary must map the number to "https://marks.test/box.pdf". Together these pin down the request sent, the local state change, and the keying of the mark result, which is what the test name promises.